When an element's native height is zero, ExtractScale divides by zero and returns an infinite scale. Downstream geometry then gets a nonsensical scale instead of the neutral default. Infinite results should fall back to 1, just as zero, negative and NaN results already do.

ExtractScale reads the family symbol's native height with parameter.AsDouble() and divides the element's current height by it. The guard resets the result to 1.0 only when it is less than or equal to zero or NaN. If the native height is 0 and the current height is positive, the result is positive infinity. That is not <= 0 and not NaN, so it passes through. Negative infinity is already caught by <= 0.0. Zero over zero gives NaN and is already handled.

I could check num for zero before dividing. But a very small denominator can also overflow to infinity, so checking the result covers both cases. Adding double.IsInfinity to the same condition is the smallest fix, and I'll update the doc comment to list infinite results. A test should pin a zero native height with a positive current height and expect a return value of exactly 1.